When a lock such as Madera hides itself after the player clears it, the final door treats it as never having been required. It then opens with fewer locks cleared than the scene started with. The count of locks the door needs should stay fixed at what the scene began with.

Right now trabas_en_escena recounts every call. It walks EstadoEscena's lock objects (electricidad, madera, candadoRojo, candadoAzul, soga, tubo) and counts those whose activeSelf is true. Madera deactivates itself some time after the shotgun breaks it. From that point the recount drops by one, and the required total drops along with the cleared locks. That is probably why the door can stop asking for the red padlock, or misreport its action.

My plan is to count once, lazily, on the first call, and cache the result in a field that starts at -1. By the first call every Start has run, so EstadoEscena has already decided which locks show. I want lazy caching rather than counting in Awake because Awake runs before EstadoEscena's Start has switched the locks. A lock can legitimately total zero, so the sentinel must be negative, and the guard is ">= 0".

The test should break Madera, wait until it disappears, then check two things. With Madera cleared but CandadoRojo not, the door must show SinAccion and stay shut. After CandadoRojo it must show Agarrar and open.